When a user starts applying a template, a device setting, a batch setting or a device-user edit, the cancel/stop action does nothing to that operation. Stopping currently only works for operations such as data acquisition. The user has to wait for a long device operation to finish even after pressing cancel and confirming. The stop action should also end a running template apply, device setting, batch setting or device-user edit, in the same way it ends acquisition. Without this, a slow or mistaken device write leaves the application modal and unusable.

The stop handler switches on BindDataManager.ExecutingCommand. It has cases for acquisition-type commands, where it calls Stop(false) on the AcquireDataViewModel. Every other command type falls into the default branch and is ignored. The device setting, batch setting and edit-device-user commands run through RunNdSetting with a lambda that builds a CallSelectedDeviceSettingViewModel, CallBatchSettingViewModel or CallEditDeviceUserViewModel inline and calls Execute on it. The main view model never keeps a reference to that instance. So even if the stop handler recognised these command types, it would have nothing to call Stop on. Template apply is different: the field ViewModel_callApplyTemplate already holds the view model for it.

The cause has two parts. The switch has no cases for ApplyTemplate, Setting, BatchSetting and EditDeviceUser. The running setting view model is also unreachable from the stop handler. To fix both, I need to keep the running instance in a field and route those four command types to one helper that stops the right thing.

I'll add a field typed as ViewModelBase, m_RunningNdSetting. Each of the three command lambdas will assign its view model to this field before calling Execute. That keeps the existing RunNdSetting wrapper and its finally block, which calls DisableNdSettingModal, unchanged. The StopNdSetting helper checks ApplyTemplate first and stops ViewModel_callApplyTemplate with a null-conditional call, because template apply is tracked separately. Otherwise it type-tests m_RunningNdSetting against the three concrete classes and calls Stop(true, false) on the match. I'll pass the same arguments as the template path, on the assumption that these classes share that Stop signature; that still needs checking. One alternative is a separate field per view model type. Another is a shared interface for Stop. A single field is enough because only one setting can run while BindDataManager is not idle. Adding an interface would mean touching the three other classes, and I'd rather avoid that for this fix.

Edge cases: the field is never cleared after the operation finishes, so it can point to a stale, completed view model. That is harmless only as long as StopNdSetting runs only while ExecutingCommand is one of the four setting types. Clearing it in RunNdSetting's finally block is worth considering. A stop that arrives after the setting completes but before the command type resets would call Stop on a finished view model, so I need to check that Stop tolerates this. If ExecutingCommand is ApplyTemplate but ViewModel_callApplyTemplate is null, the null-conditional means nothing happens, which is acceptable. EditDeviceUser still casts SelectedItem directly, as it already did.

A test should start each of the four operations, trigger the stop path while each is executing, and check that the matching view model's Stop receives (true, false) and that the modal is dismissed afterwards. It should also check that stopping acquisition still goes through its existing branch and does not reach StopNdSetting.